The IgnoreException and WrapWithRestartNeeded helpers in Solrivex.Common.Network can only be called as static calls that wrap a lambda. Callers want to chain them directly on a Func<Task>, the same way other request-chain helpers are used, so call sites read left to right.

At present, IgnoreException<TException> takes a Func<Task> taskFactory. It awaits the task, swallows TException, logs it as a warning and lets any other exception through. WrapWithRestartNeeded<TException> rethrows a TException as RestartNeededException and keeps the original as the inner exception. Both are plain static methods, so every caller has to nest its delegate inside the call. Turning the parameter into `this Func<Task>` keeps that behaviour and the static call form, and it also allows chaining on a delegate. I prefer this over adding new wrapper overloads because no logic gets duplicated.

One edge case is that extension methods do not bind to a bare lambda. A caller still needs a typed Func<Task> variable, or something like MakeFunc, before `.IgnoreException<...>()` works. I also need to make sure the enclosing class is a non-nested static class, which it probably already is. Tests should check that the matching exception is swallowed, that other exceptions propagate, and that the inner exception and message are preserved.